The sample program's check after SolriRix_Delete reads the ColorType setting but hands in the variable that holds the ticket version as the output slot. This is misleading for anyone copying the sample. It should read ColorType into the variable meant for colour type, like the other colour-type reads.

After saving the ticket into a MemoryStream and calling SolriRix_Delete on id, the sample prints SolriRix_GetValue(id, SettingIdentifier.ColorType, ref version). The call asks for the ColorType setting but passes version by reference. So on the printed line, whatever the engine writes back for colour type lands in, or clobbers, the version variable. That looks like a copy-and-paste slip from an earlier version read. Since the parameter is ref, it probably only compiles because version happens to share the type the call expects. That still needs a look, and so do any later uses of version that would see a changed value.

The fix is to pass colorType instead. That name is probably already declared earlier in the sample for the ColorType read before deletion. I need to confirm it exists and has the right type. Nothing else changes, and the line still prints the status code returned for a deleted id. Since this is a demo, the useful check is simply that it builds and that the post-delete line prints a status.